The test suite has no end-to-end coverage of the walking enemy AI. Nothing checks that an enemy on patrol turns around when it hits a wall or reaches the edge of its movement limits. Nothing checks that, once the player comes within range, the enemy turns to face them, fires a projectile at shooting distance, and switches to a melee attack that deals damage at close range. This behaviour links several components, so it breaks easily when any one of them changes. A single scenario test should pin it down.

The suite already has helpers for building a scene: Floor, Actor, Sprite, Anim, TickUntil and Player. Existing tests end with teardown-style resets such as zeroing Game.Instance.FadeAlpha. I want one Fact that puts a real Actor_AIWalk enemy into the world together with a T2DWorldLimitComponent and an Ability_MeleeAtackComponent, registers it, and confirms it is tagged with PlatformerData.EnemyObjectType. I use the real components wired together instead of mocking the AI's decisions. The point is to catch regressions in how patrol, limits, facing and attacks interact.

The layout has a floor, plus a vertical wall at x=60, 4 wide. The enemy starts at x=40 facing Right with MaxMoveSpeed 60, and its move limits run from 20 to 100 on X. It should walk right until it presses against the wall, at roughly x ≥ 55.9 given its size. It should then flip and walk left, and it should turn right again at the minimum limit. So I assert its X is between 20 and 25 when CurrentDirection is Right and FlipX is false again. The hero starts at -150, far outside ShootAttackDistance (30), so no attack should start during patrol. I confirm no spawned objects exist before moving the hero. The return leg needs a longer tick budget of 120, because the walk back is longer.

For the attack part, I move the hero to 20 units left of the enemy. That is inside shoot range but outside MeleeAttackDistance (10). I expect exactly one object tagged SpawnedObjectType, which is the cloned bullet, and I expect the enemy to be flipped to face left. TimeBetweenShots is 1, so a second shot should not appear immediately. I count through the object database and do not hold a reference, because the projectile is a clone of the template. Then I place the hero 7 units away. I wait until the animation manager's current state is "melee" and the player's health has dropped below 100. The hitbox is set to 12×4 with MeleeDamage 10, so it can reach the hero.